The shared library value that demo scenes set each frame to carry scene time is called `C`, and that name says nothing about what it holds. It should be renamed to `ElapsedSeconds` so that scene code and recipes driven by scene time read clearly. The behaviour should stay the same.

At the moment each scene calls Library.Set(LibValue.C, 0) during setup, so the first frame does not pick up a value left behind by another scene. Then UpdateScene writes its own time value into C on every frame. In this scene that value is the square of an adjusted time. Other scenes write raw seconds, scaled time, or time plus 200. The only thing the name C tells a reader is that it is a slot. I am renaming the enum member to ElapsedSeconds instead of adding a new one next to it, because keeping two names for one slot would let scenes drift apart. The values written do not change, including the squared value here, even though they are not always literal elapsed seconds.

Every scene that sets the value has to move to the new name, and its comments need the same update. Whatever reads the slot, probably something like ElapsedCharm, still needs a check. A test should parse a recipe whose red channel comes from the elapsed-time charm, cook it at 0.5 and then at 1 second, and assert that red goes from 102 to 204. Because Library is global state, tests that touch it should not run in parallel.